The Date and Time screen shows nothing and cannot change the clock. The app reads the PC's clock, not the unit's. Users need to see and set the unit's date and time, and have the status bar and test timestamps follow that clock.

Right now the date-time service's GetLocalTime just returns DateTime.Now. The interface has no way to set the time. So every caller sees the host PC's clock, and a user cannot adjust the clock from the app. The unit object, DalrovoPcKit.SimulatedUnit.Instance, keeps its own clock. That clock is the one that should count, because test results are also being stamped with Unit.Now. I'll make GetLocalTime return SimulatedUnit.Instance.Now and add SetLocalTime(DateTime) to the interface, forwarding to SetClock.

I could have had the screen call the unit directly. I'm keeping it behind ISigmaDateTime instead, so views go through the mediator facade as they do for reads. Any other class that implements ISigmaDateTime probably needs the new member too, and I still need to look for those. A test should check that the time read back after SetLocalTime equals the value set. It should also check that GetLocalTime no longer follows the PC's clock.